The test of a live GreenCan device read shows that errors and power-off events are reported. It does not show that those records are kept in the device log. After the model is saved and reopened offline, the same error and event records should still come back, so that history read from a device is not lost.

The test builds a model from a live device and reads Output1OpenLoadError records and PowerOffEvent records. It asserts that there is a single power-off event at ProductionDateBase plus 600 seconds and 6 milliseconds. It stops there, so nothing checks that these absolute records survive the save and load path. A user who exports a log and opens it later would otherwise have no assurance that errors and events come back.

I am extending the same test rather than writing a new one, because the live model and the expected `errors` and `events` lists already exist there. I save the model to a MemoryStream with `Save(log, true)`, rewind it, and reopen it with `DeviceModel.FromStream`. The offline model goes in a using block so it is disposed. The test should check full sequence equality for both lists, not just counts. That relies on the record types comparing by value, which still needs a look. The offline reads should use the same casts as the live reads so the comparison is like for like.